When the FinalizeExport call fails at the RPC level or comes back with no payload, the export's final step still tries to deserialize the response. This can throw or give a misleading result. The caller should instead get a clear FailedApp result that explains what went wrong.

Right now, after awaiting the finalize call, the code passes finalizeResData.data straight to SimpleResponse.Deserialize. It then builds a ResultInfo from finalizeRes.Result and ErrorMessage and calls answer. The existing comment even says the status is not checked first. If the RPC status is anything other than RPC.Result.ok, the data is probably garbage or missing, and a null data probably makes Deserialize throw. Either way the answer callback might never fire cleanly, or it reports something meaningless.

I'll guard before deserializing. A non-ok status answers with Result.FailedApp and a message that includes the status. A null data answers with FailedApp and "FinalizeExport returned no data". Each guard returns early so answer is called exactly once. I'm checking status first because an error status explains the missing data better. An empty but non-null buffer still reaches Deserialize, so that case may need a look too. Tests should cover a non-ok status, an ok status with null data, and the normal path still passing the deserialized result through.